The test project covers almost none of the framework layer. The only test in the framework test class checks tolerance ranges. The background consumer task, the password manager, the property-grid converters (enum descriptions and property ordering) and the camera factory have no tests, so a regression in any of them shows up only when someone runs the machine. I want xunit tests that pin down how each of these behaves today: consuming and cancelling, checking and changing keys, description round-tripping, property order, and camera open, fetch, parameter and error paths. Any state a test changes must be put back afterwards.

The framework test class has one test, ToleranceRange_ChecksAroundStandard. Nothing exercises BlockingTask, PasswordManager, DescriptionEnumConverter, SorterObjectConverter or CameraFactory, even though the app depends on all of them. I'll add one fact per component to the same class, with the two converters sharing one, plus a small nested Side enum and Sample class for the converter tests, so the test data sits next to the assertions.

For BlockingTask<int> I'll use a capacity of 10 and subscribe to ConsumeItem. Items are consumed on another thread, so I collect them in a ConcurrentBag and sort before comparing, because the test should not rely on consumption order. After CompleteAdding, WaitForStop(5000) should return true, and both items should have been seen. The second half restarts the same instance, which also checks that the task can be reused after it has stopped. There is a timing trap here. If Cancel is called before the watcher task is running, the cancellation cancels the task itself and Canceled never fires. So I'll spin on Status reaching TaskStatus.Running, with the same 5000 ms limit, before calling Cancel. A comment will explain why. The test then asserts that IsRunning is false and that Canceled was raised. Without the spin, the test would be flaky instead of checking anything.

PasswordManager keeps its keys in shared static state, so the test has to leave things as it found them. It checks that the admin key is accepted, that changing the normal key is refused when the admin key is wrong and accepted when it is right, and that the new normal key replaces the old one. The last step sets the normal key back to its previous value, so other tests and later runs are not affected. Where that state is stored still needs a look, to be sure the reset really persists.

For the converters I'll go through TypeDescriptor so that the TypeConverter attribute on Sample.Side is honoured, just as the property grid does it. Side.Left carries a Description attribute and Side.Right does not. The converter should show the description for Left and the plain name for Right, and ConvertFromString should map both strings back to the enum values. For SorterObjectConverter, B has PropertyOrder(2) and A has PropertyOrder(1), while Side has no order attribute. The current ordering puts Side first, then A, then B. Pinning that makes the treatment of unattributed properties explicit, rather than leaving it as an accident nobody noticed.

The camera test takes the first Hikvision device from CameraFactory.Enumerate. It opens the camera, fetches a Bitmap with a positive width, and disposes it. It then loads a HikCameraParams and reads the values back through GetParameter and HikCameraParams.FromCameraParams. I'll deliberately pass an exposure of 2000.7 and expect 2000 back, because the read-back value comes out whole and I want that behaviour pinned. Gain 3 and gamma 0.8 should come back unchanged. The test also needs a device or a virtual camera on the test machine, which I still need to confirm for the environment. Finally, asking for a serial that does not exist should return null, and CameraFactory.LastError should contain that serial, so callers get a useful message.

Nothing in production code changes. All that's needed is the new usings in the test class: the converter, authorization, camera and tasking namespaces, plus System.ComponentModel, System.Drawing, System.Collections.Concurrent, Linq and Threading. The app-level start and config tests are a separate concern and go in their own class.